Several helpers in the Logic layer put a computed value into a local variable and then immediately return that variable. The sox voice-conversion method is one of them. Clean these up so each method returns its expression directly, with no change in behaviour, to make the code easier to read.

In the sox conversion method, the code builds a `SoxSettings` from `rate` and `pitch`. It then calls `ConvertBySox` on the wav stream with a lambda that formats the sox arguments (pitch, tempo, bass, treble), stores the resulting `MemoryStream` in `res`, and returns `res` on the next line. The local does nothing. It is not inspected, disposed or logged in between. The same pattern appears in the HTTP helper's `GetString`, which awaits into `result`, and in the process helper, which formats the exit-code message into `result`. I'm fixing all three together so the style stays consistent.

The fix is simply to return the call directly. I'm keeping `soxSettings` as a local because the lambda captures it several times, and inlining it would be worse. The argument string and the extension stay exactly as they are. Nothing else needs to change. A test would only need to confirm that the arguments passed to sox and the returned stream match what they were before.